The Voronoi bounding box size (±5000) is hard-coded in two places: the diagram creator and the skeleton processor's clamp. They have to agree for end-point detection to work, yet nothing ties them together. I want one shared value so they can't drift apart.

Right now the diagram creator calls FortunesAlgorithm.Run with literal bounds of -5000d and 5000d on both axes. Separately, the code that owns the pipeline builds SkeletonProccessor with a literal 5000 as its clamp. The comment next to the Run call already warns that SkeletonProccessor's clampTo must match this box for end-point detection to work. That coupling exists only as a comment, so anyone who retunes one number and forgets the other breaks skeleton end-points without any visible error.

I'll add a single VoronoiClamp value on GlyphProccessingConfig. The creator will use its negative and positive for the four bounds, and the pipeline will pass it straight into the SkeletonProccessor constructor. That is cleaner than adding a second comment or passing the number between objects. I should check whether any other literal 5000 in the project relates to this box. The config member also needs a type that fits both the double bounds and whatever SkeletonProccessor's constructor takes. A test should confirm that edges clamped to the box are still recognized as end-points.